In the quest-loading routine, the local set of saved active quest GUIDs is named almost exactly like the `_activeQuests` field that is cleared a few lines earlier. That makes the code easy to misread. The local name should say it holds GUIDs, with no change in behaviour.

When loading from the register, the method clears `this._activeQuests` and `this._quests`. It then reads a `Guid[]` from slot 0 into a `HashSet<Guid>` named `activeQuests`. Later it checks that set against each `questScheme.GUID` to compute `isActive`. With the field and the local differing only by an underscore and `this.`, a reader can easily take the membership check as a lookup in the just-cleared field. It would be just as easy to write to the wrong one later. The set holds identifiers, not quest objects, so naming it `activeQuestGuids` removes the ambiguity and matches its element type.

I am renaming the local rather than the field. The field is probably used throughout the class, and renaming it would spread well beyond this method. The only other reference to the local is the `Contains` call, so that needs updating too. This is a pure rename, so behaviour should not change. Existing load tests should still pass unchanged, and no new test is needed.